In the CAD editor's bookmark page preview, the upper and lower bands are drawn with the wrong state and shape. The upper band takes its state from the gap row instead of its own row, and the lower band takes its state from the plate row instead of its own. Each band should reflect its matching row's state and render as a proper outlined box.

Right now the loop pairs the "up" band, spanning page.Gz to page.Gz + page.Pu, with BookmarkRowKind.Gap. It pairs the "lo" band, spanning -page.Pl to 0, with BookmarkRowKind.Plate. BookmarkPageState(at, gapKind) therefore looks up the state of the gap and plate rows, so the caption and tone come from the wrong row. That contradicts the comment saying each band takes its state from the matching row kind. I'm switching the kinds to BookmarkRowKind.Up and BookmarkRowKind.Lo. If those members don't exist on the enum yet, they need adding, and wherever rows are classified has to produce them. That code still needs a look.

I'm also drawing the shapes through BoxOutline instead of BookmarkPageBox. It takes its arguments in a different order: X0, Y0, X1, E, then hi2, caption, tone and band, with lo2 last. That order has to be matched exactly, because swapping X1 and Y0 or lo2 and hi2 would compile silently and draw a misplaced box. A test should check that each band's label state follows its own row, and that the outline corners sit at the expected bounds for both bands, including the "lo" band reaching from -page.Pl to 0.